The integration tests keep changing shared game state by hand. A test reads a ModConfig entry, overwrites it, and puts the old value back in a finally block. Or it fetches an upgrade through REPOLib, sets a level for the local player's steamID, and sets it back to 0 afterwards. The same try/finally boilerplate appears in many test classes. It is easy to get wrong, it pushes the actual test body one level deeper, and a missed restore leaks state into later tests. I want a short, uniform way to set a config value or grant upgrade and skill levels for the length of a test, with cleanup that happens automatically.

Right now each test handles its own save and restore. HealPowerRaisesTheTruckHeal looks up TruckUpgrades.HealId, calls SetLevel(player.steamID, 2), and then calls SetLevel(player.steamID, 0) in a finally block. It reads player again inside the try after Game.FreshLevel(), so the cleanup uses whatever avatar is current at that point. LootCashInSellsTheLeftoversOnceTheExtractionsAreDone stores QuestsEnabled in a local and sets it to false. It also sets SellId to level 1 and restores both in a finally block. Elsewhere the pattern is the same for CourierOwned, CourierCoinChance, MorePlayersEnabled/Max and ChargeId. Some skill tests use a helper that hands back an Action undo. That gives us three different styles for one idea.

I'll put two disposable helpers on Game. Setting(entry, value) remembers the old value of a config entry, assigns the new one, and puts it back on Dispose. Owning(params (id, level)[]) sets each upgrade or skill level for the local player and resets it on Dispose. IDisposable fits better than the Action-returning helper. `using var` ties the restore to the end of the scope, and `using (...) { }` covers the tests that want an explicit block. Tests can stack several of these, and C# disposes them in reverse order. Because Owning accepts several pairs, it can replace the Skills(...) undo helper in the perks tests as well.

There are edge cases. Owning sets levels before Game.FreshLevel(), which means the player avatar can change between grant and cleanup. The helper either has to reset against a steamID it captured at grant time, or resolve the local player again on Dispose. Reusing the same steamID is probably what the old finally blocks did in practice. The old code reset to 0 and did not restore the prior level. The helper should do at least as well, and preferably restore whatever level was there before. When tests keep other cleanup, such as stats.itemsPurchased.Remove or resetting GameManager.maxPlayers, that part stays in a finally block and only the config lines move to Setting. In the sell test, KeepRun stays a `using var` next to the new declarations, and the nested try goes away, so the body moves out one indent level. Removing the Action-based skill helper probably lets that file drop `using System;`.

The test assertions themselves stay the same. The tests should keep asserting heal amounts, sale proceeds, charge drain and coin distance exactly as they do now. The real check is that the suite still passes no matter what order the tests run in, since that shows the disposables restore config values and upgrade levels reliably. It's also worth confirming that Game.Setting works for both bool and numeric ConfigEntry types, because the tests use bool, int and float.